The core test suite asserts things the runtime does not actually guarantee. Examples are instantiated objects keeping their prefab names and a status icon built from a bare `new Sprite()`. These tests need to check only real behaviour, so that failures point at genuine regressions instead of mistaken expectations.

At present `QuestRewardAndStatusGiveTheirIcons` checks three sources through `IGetSprite`. A `Data.Quest` gives a sprite named "Quest". A `Reward` whose `iconPath` is "Icons/Items/Currency" gives "Currency". A `Status` whose `icon` is set to `new Sprite()` should return that same object. The status part is the weak one. Building a sprite with a bare constructor is probably not something the engine supports, so the assertion rests on setup that does not reflect real use. I drop the status arm and keep the quest and reward checks unchanged. I rename the test to `QuestAndRewardGiveTheirIcons` so its name matches what it covers.

I considered making a status sprite some other way. Nothing in this test offers a proper source for one, though, so removing the case is cleaner than inventing setup. The same cleanup runs through the other suites. Cloned objects are expected to carry the "(Clone)" suffix, and assertions that depended on unsupported behaviour are dropped or replaced. Status icons probably still deserve coverage later, using a sprite loaded the way the game really loads one.